The menu script's scene-loading helpers, Next1 and Next2, have names that don't say where they lead. That makes the menu flow hard to follow and fragile to edit. Please give them descriptive names so the settings and upgrade navigation reads clearly, with behaviour left exactly as it is.

Next1 loads "SettingsPage" and Next2 loads "Upgrade". Both are reached through Invoke with a string name after the 0.5f delay that lets the button sound play, and Next2 is also called directly from the else branch of a check earlier in the class. I'm renaming them OpenSettings and OpenUpgrade. Invoke resolves methods by string, so every Invoke("Next1"…) and Invoke("Next2"…) in this class must change along with the declarations. If one is missed, the compiler won't catch it, and Unity only logs an error at runtime while the scene never loads. I'll search the whole project for the old names in case a UI event or another script calls them. Since they're private, that's unlikely.

While I'm here, nametext.text gets assigned playername.ToString(). playername already holds the string from PlayerPrefs.GetString, so the call adds nothing and I'll drop it. A quick check should confirm that the settings button, the submit-name path and the direct upgrade path each still load the right scene.